In DestroyTargetCommand, the injected CommandFactory is exposed under the name ContainerBuilder. That name says it builds containers when it actually builds commands, and it misleads anyone reading the relocate step. The property should carry a name that matches its type and role, consistent with the renaming going on elsewhere.

Right now DestroyTargetCommand has an [Inject] property of type CommandFactory named ContainerBuilder, with a private getter and a public setter. Execute uses it to build a RelocateCommand, inject the targetId and execute it. That happens before the owner is set through Targets.SetOwner and before Effects.Invalidate. The name implies an IoC container builder, but the object only builds commands. Related files are getting clearer names too, such as AddSpawnRecordCommand and KillBonusPayload. So I'll rename the property to CommandFactory, matching its type, and update the single use in Execute.

A shorter name like Factory would also work. Matching the type name is the most obvious choice, and C# allows a property to share its type's name. Because injection goes by the [Inject] attribute, it probably doesn't depend on the property name, but I should check that the container resolves by type and not by name. The setter is public, so I also need to search for any external assignments to ContainerBuilder. Behaviour stays the same: relocation still runs before SetOwner, so a test should confirm that RelocateCommand is still built and executed for the target before ownership changes.